The shared actor field that stores an object's starting position is spelled "InitPositon". This typo runs through every switch, gimmick, door, effect and enemy that resets or starts from it. It makes the code harder to search and invites new mistakes whenever someone types the name correctly. Rename it to the correctly spelled name across the whole project, with no change to behaviour.

In this file, TogleSwitch copies the constructor's point into InitPositon and assigns Position from it in the constructor, in EnterRoom (the "reset position" comment), and in OnStart, while the weight/push switch sets InitPositon from Position in its constructor and assigns Position from it in OnStart. The same pattern appears in WindmillSwitch, TimerSwitch, Shutter, TogleBlock, OneTimeSwitchSwitch, IWA, WarpDoor, MagicStream, Explosion, LaserCircleHoming, MarisaGranade and others. The field is probably declared once on a common actor base class. This is a pure naming defect: the value is correct, only the identifier is misspelled.

I'm renaming the declaration itself to InitPosition and updating every reference. Adding a correctly named alias property beside the old field would leave two names for one thing. Since the field lives inside the project and has no outside consumers, a clean rename is simpler. Because it's C#, any reference I miss will stop the build, so the compiler is my check for completeness. I still need to look at the base class declaration and any reflection, serialization or string-based lookups that use the old name, since those wouldn't fail to compile. No logic moves, so a test only needs to confirm that actors still start at and return to their initial position on EnterRoom, exactly as they did before.